GardemexInstance keeps every created instance in a shared static list that is never locked and never pruned. Concurrent creation and lookups can corrupt the list, and disposed instances stay findable forever. Make access to the list thread-safe and drop instances once they are disposed.

Right now the creation path builds a new GardemexInstance and adds it to the static GardemexInstance.instances list with no synchronization. FindGardemexInstance calls Find on the same list, also unguarded. A comment even notes that the list has no lock and that no entry is ever removed. A List is not safe for a write racing with other reads or writes, so parallel creation and lookup can throw or corrupt it. And because Dispose never removes the instance, a later lookup can return an object whose management thread has already been told to abort.

I'll lock on the list object itself for the add, the find and a new remove in Dispose. The list is private to the type, so it works as a lock target, and the predicate runs under the lock. The remove goes right after abortEvent is set and before the thread join, so a disposed instance disappears from lookups early. It takes the lock only briefly and does not wait on the thread. A second Dispose just does a harmless Remove that returns false. Whether the find-then-create logic in the creation method still needs one lock around both steps to avoid duplicate instances needs a look. A test should create instances on several threads concurrently, check that FindGardemexInstance sees them, then dispose one and confirm it is no longer found.